On the result figure, min/max markers and their tooltips only show up for the left-hand (top) result series. When a bottom result series is present, its max/min markers never appear on the canvas, even when min/max drawing is enabled or the figure is in edit mode. Separately, the lookup that finds where a given value sits in a result list never checks the last point, so an extreme that lies at the end of the list is not located. Both sides should show their markers, and extremes at the final point should be found.

The marker section of the drawing routine adds MaxOnFigL and the other left markers only when ResultListTop is non-null. It adds MaxToolTipL and MinToolTipL only if graphicOptions.DrawGraphMinMax or isEdit is also set. The right-hand markers (MaxOnFigR, MinOnFigR, MaxToolTipR, MinToolTipR) are apparently built but never added to Canvas.Children; the existing comment even says so. I'll mirror the left block: guard on ResultListBottom != null, always add the two on-figure markers, and add the two tooltips under the same DrawGraphMinMax | isEdit condition. I'll also update the comment. I still need to confirm the R objects are fully built and positioned before this point whenever ResultListBottom exists.

In the value-search helper, startCount is the index before the first non-zero value, and it defaults to Count - 1. Both search loops stop at i < list.Count - 1, so the last index is never compared. In the all-zero case, startCount stays Count - 1 and the loop doesn't run at all. If the max or min sits at the last point, the match fails. Changing both bounds to i < list.Count fixes both branches: the startCount >= 0 branch and the startCount + 1 branch. In the all-zero case the search then checks exactly the last point. I'll leave the non-zero scan alone, since it still stops before the last two points. Indexing stays in range because i never reaches Count.

Tests should cover these cases. First, a bottom-only result where the R markers appear, with tooltips only when the option or edit mode is on. Second, a case with both series present. Third, a list whose extreme is the final element, which should now resolve to that index. Fourth, an all-zero-prefix list where the value matches the last point.